On the service login screen, pressing the ヘルプ button should open the in-app help on the overview page that explains logging in to the service with a service user ID and password. Today this behaviour has no test, so a regression that opens the wrong page or nothing at all would go unnoticed.

The ServiceLoginTests class already covers the empty-field and wrong-password cases. Each test opens the screen with ShowActivation(ActivationViewType.ServiceLogin) and reads buttons through ButtonOf(Content(page), ...). The help button has no coverage. I'll add a fact that clicks ヘルプ with SendClicked. It then checks that the CurrentPage of the parent NavigationPage is an EmbeddedWebPage, which is probably pushed onto the same navigation stack. I'll also update the class summary so it mentions help.

To pin down which page opens, I'll read the Html of the WebView named "WebView" and assert that it contains the overview wording about logging in with a service user ID and password. Checking the page type alone would pass even if the wrong help file loaded. The assertion uses Contains rather than equality so that layout or markup changes in the help file don't break the test. Alongside this, the embedded web pages now keep CanGoBack in step with the WebView's history on Navigated. This test doesn't need to exercise that.